The PLC language code refers to members of the MarkJobChanges and Marks enums that this copy of the enums does not define, so that code cannot resolve those names. Both enums should offer every member name the languages use, while every existing member keeps its current value. Then code that depends on these enums builds and behaves the same as before.

Right now MarkJobChanges stops at NumberOfTraceMeasurementChanged (0x00000100) and Marks stops at ModSave (0x00000100). Every existing member is a single bit, so these are flag-style values. The language code names members that neither enum has, such as BreakpointInfo, MonitorValues and NumberOfPLCTriggersChanged for job changes, and Breakpoint, Forced and TEMP for marks. Other enums in the project have the same gap, and I'm handling them the same way.

I'll append the missing names after the last member and number them sequentially from 257. That leaves every existing value untouched, and nothing that uses the current members shifts. The catch is that 257 and the values after it are not single bits. They overlap the existing flags, so combining or bit-testing them won't give distinct results. I still need to check whether either enum carries a Flags attribute and how callers combine these values. Marks already has ModSave and now gains names like NONE, so the new names must not clash with existing ones. A test should pin the old values and confirm every referenced name resolves.